The camera's zone-setting entry point only accepts one concrete transition config type. That stops other parts of the game, such as the level-transition code, from passing their own transition descriptions. Callers of the bounds setter also always have to give a transition time, even when a default would do. Both entry points should be easier to call.

Today SetCameraZone takes a concrete CameraTransitionConfig. It reads m_newZone.bounds, m_transition and m_time from it and forwards them to SetCameraBounds. That method requires all three arguments, stores the current position as the transition start, and records the time. Because the parameter is a concrete class, any other type that describes a camera transition has to be converted first. The level-transition code is probably moving to a CameraTransition object built with an object initialiser, so this gets in the way.

I will type the parameter as an interface, ICameraTransitionConfig. It exposes read-only m_newZone, m_transition, m_time, m_moveWindowSize and m_moveWindowOffset. That way the existing config type and the new transition type can both be passed in. The member names stay the same, so the body of SetCameraZone doesn't change.

I will also give time a default of 1f in SetCameraBounds. Calls that pass an explicit time behave as before.

Still to do: make CameraTransitionConfig and CameraTransition implement the interface. I also need to check that the snap case still works, where a constant curve with zero time must jump straight to the new zone. A test should pin down that a zero-time transition snaps, and that omitting time gives a one-second transition.